The PUBG user-help dialog has an empty image page today, so the player sees no guide pictures at all. It should load and show the six step-by-step guide images, using the English versions for non-Chinese users, so players get help in their own language.

Right now InitUserHelpImagePage has an empty body. The dialog has a m_UseHelpImageMap field and a _Grid_ImageBrush, but nothing fills the map or sets the brush source, so the guide area stays blank. The resources follow a clear naming pattern: TG-game-guide-01 through 06 as PNGs under Resources/Image, and each English variant adds an "-en" suffix. I'll build the suffix once from LanguageUtil.isChinese(), then loop from 1 to 6 and insert a BitmapImage per index into a fresh LinkedHashMap, so paging code can look pictures up by number in order. After that I show image 1.

The "0" + i concatenation only works while the count stays single-digit, and that is fine for six images. The relative pack URIs have to match the embedded resource names exactly, so I should check that all twelve files exist with Resource build action. Otherwise BitmapImage will probably throw when it loads. Any next and previous handlers probably index this map, so they need a look to confirm they use 1-based keys. A test should check that the map holds six entries, that the brush starts on entry 1, and that the chosen URI carries "-en" only when the language is not Chinese.